The test helper that runs the program's Main keeps its own copy of the timer loop that watches open windows, answers message boxes, enforces a deadline and ends the message loop. The shared helper that answers modal dialogs in other tests does almost the same thing, but it only handles modal windows, so the two copies are already drifting. I want RunMain to rely on the shared answering mechanism and keep today's behaviour. Message box texts should still be recorded, each form handed to the test action one call at a time, and a stuck run should still fail after 90 seconds instead of hanging.

Right now RunMain builds its own 100 ms Windows Forms timer and tracks its own busy set and deadline. On each tick it walks every open, visible form. Message boxes get their msgbox_text read into _messages and are closed with OK. Any other form has its type recorded in _seen and is queued through BeginInvoke to act, with exceptions logged and the form taken off the busy set afterwards. Once the deadline passes, it cancels modal forms and closes the rest. When no forms remain it logs "timeout" and calls Application.ExitThread. Answerer already does nearly all of this: the BeginInvoke dispatch that works around Mono's timer, the per-form busy set, and the timeout entries. But it only looks at modal forms, and a timed-out form is always sent Cancel.

I'd rather extend Answerer than keep two loops. I'll add an optional switch, off by default, so existing callers behave exactly as before. With it on, the form filter also takes non-modal forms. The empty-forms-after-deadline check exits the message loop. At timeout, modal forms still get Cancel and everything else is closed. I'll also add a !IsDisposed check to the filter, which the old RunMain loop did on its own. Turning the switch on for every caller isn't an option: other tests run Answerer inside a larger program where ending the message loop would be wrong.

RunMain then becomes a callback passed to Answerer with _messages as the shown list, 90 seconds, and the switch on. A message box gets OK and returns its text, which Answerer probably appends to Shown. I'll use TextOf here rather than reading the field directly, which probably matches how the other callbacks read message text. Any other form is added to _seen, passed to act, and null comes back. Two things still need a look in Answerer. First, whether it wraps the answer call in a try/catch that logs to Shown the way the old loop did, since act can throw. Second, whether a null return adds nothing to Shown.

Tests that use RunMain should still see message box texts in order, get the "timeout: Type" and "timeout" entries when something hangs, and get a form passed to act again after act returns while the form stays open. The existing Answerer tests should keep passing unchanged.